The screen for choosing a verifying party for a proxy is fragile. If fetching the friends list fails with an exception, such as a network drop, the screen stays locked and the user cannot interact with it. The failure is also not reported. Searching or clearing the search crashes when any friend has no first or last name. Navigating to the screen also runs the base class's "navigated from" handling instead of its "navigated to" handling. The screen should recover from a failed load, report the error, tolerate missing names, and do the correct navigation bookkeeping.

Today `GetAllFriends` sets `UserCanAct` to false, awaits `GetAllFriendsAsyncWithHttpInfo`, and on a 200 status rebuilds `Items` from `response.Data`, minus the selected proxy. It sets `UserCanAct` back to true only after all of that. A non-200 status leaves the old list as it is, which the comment describes as the intended behaviour. If the call throws, though, nothing sets `UserCanAct` back, so any binding gated on it stays disabled. The exception also escapes into an `async void` navigation handler, which can take the app down. The fix is to wrap the fetch and list rebuild in try/catch/finally. The catch reports the error through `AppCenterHelper.TrackCrashes` with the view model and method names, as other places in the app probably already do. The finally restores `UserCanAct` on every path. I'm keeping the non-200 behaviour: the list stays untouched. I'm not adding a user-facing error here, because that needs design input beyond this fix.

`SearchFriends` and `Clear` both call `ToLowerInvariant()` directly on `FirstName` and `LastName`. A friend record with a null name throws a NullReferenceException while the filter is being enumerated. Coalescing each name to an empty string keeps the matching rules the same and avoids the crash. With an empty search, a friend with a null name still matches, because `Contains("")` is true. With a non-empty search, the null side simply doesn't match. `SearchString` itself is still lowered without a null check. Whether it can be null depends on how it is initialised and bound, and that still needs a look. I'm not changing it blindly.

`OnNavigatedTo` adds the "ClassName" parameter and then calls `base.OnNavigatedFrom`. That is plainly a copy slip. The base class's arrival handling never runs, and its departure handling runs at the wrong moment. It should call `base.OnNavigatedTo` with the same parameters. I should check what the base implementation does with "ClassName", because it may now trigger behaviour that has never run on this screen before.

Tests should cover four cases. First, when the friendships API throws, `UserCanAct` ends up true, the exception is tracked, and `Items` is unchanged. Second, on a 200 the proxy is excluded from `Items`. Third, searching and clearing with friends whose first or last name is null neither throw nor drop friends that match on the other name. Fourth, navigating to the screen with a "selectedProxy" parameter invokes the base navigated-to path.